The UI tests have no way to get past a modal dialog. If code under test shows a MessageBox or opens a form with ShowDialog, the test blocks waiting for a click that never comes. Tests need a way to answer the next dialog with a chosen result, as a user would.

The helper class in the test project only reaches into forms through reflection, for example through Field<T> with the BindingFlags mask. A ShowDialog or MessageBox.Show call runs its own message loop and does not return until the dialog closes, so a test thread that triggers one hangs there. The test cannot act after the call. It has to arrange the answer beforehand. A System.Windows.Forms.Timer fits, because its Tick runs on the UI thread inside that nested modal loop. I plan an Answer(DialogResult) helper that starts a timer on a 100 ms interval. On each tick it walks Application.OpenForms, takes the first form whose Modal flag is true, stops and disposes the timer, and sets its DialogResult.

Setting DialogResult closes a modal form, which is why this works. I am less sure a native MessageBox appears in OpenForms at all, so that case needs checking. If no dialog ever opens, the timer keeps ticking, and a test that calls Answer should expect one. Tests should pin down both a ShowDialog form and a MessageBox returning the chosen result. The helper needs a using for System.Windows.Forms.